GetAllGameListsFromCache builds a GameLists object into a local variable and then immediately returns that variable, which adds noise to an otherwise simple method. Tidy it so the method returns the object directly. Behaviour must stay exactly the same.

Right now GetAllGameListsFromCache reads the "requests", "invites", "games" and "finishedGames" cache entries. It runs each through ProcessGames with doCache set to false. It assigns the resulting GameLists to a local called gameLists, and the next statement returns it. The local is never read or changed in between, so it adds a line and a name without adding meaning. Returning the object initializer directly is the smallest way to clean this up. I'll leave the initializer's contents alone: the same four properties, the same cache keys and the same doCache: false arguments, so evaluation order and results stay identical.

This is purely cosmetic, so no caller should be affected and nothing else in this method needs to change. I might keep the initializer's original indentation rather than reflowing it, to keep the edit small. A test, if one exists, only needs to confirm that the method still returns a GameLists whose four lists come from the matching cache keys.